Three things are wrong in a run today. No music plays when the run starts, though each character has its own audio playlist that should begin as the runner sets off. The revive ad's reward cannot reach the revive panel, because the player data object kept across scenes still points at an old scene's GUIManager and not the current one. And when the runner respawns, the levels are moved around under it. This breaks the level cycling that should simply carry on from the level the camera is in.

Right now mainSceneScript subscribes only to GameOver and GameExitOrRestart. Nothing reacts when the run starts, so the character's playlist never begins. CharacterInformationScript is already fetched from CurrentPlayer in setup, so I can subscribe a GameStart handler there and have it call MasterAudio.StartPlaylist with the character's audioPlaylistName. I want this driven by the event rather than started directly in setup. The run begins later, once GUIManager fires GameStart, which probably depends on the execution order set elsewhere. Audio should follow that. I still need to check that GameStart is unsubscribed wherever GameOver and GameExitOrRestart are, so a restarted scene doesn't call a destroyed handler.

The persistedPlayerDataController outlives scene loads. Its reference to GUIManager goes stale, and the revive ad's reward then goes nowhere. I'll have it call findReferenceToSceneObject during this scene's setup, next to the event subscriptions, so it finds the new GUIManager before a revive can happen.

In respawnPlayer, the runner is placed at the current level's x plus playerStartX, and then repositionLevelBehindPlayer is called. That level and the ones ahead are already laid out, so moving a level again disturbs the cycle. I'll drop that call and let cycling continue from where it stands. A test should check three things: the playlist starts once on GameStart, the revive reward reaches the live GUIManager after a scene reload, and after a respawn the level positions stay put and later levels still arrive in order.